The callback in the lobby reconnect command that receives a player profile names its parameter `obj`. That tells a reader nothing about what the value holds, and the method reads many fields from it. Give the parameter a descriptive name so the method is easier to follow and review. Behaviour must stay exactly the same.

`UpdatePlayerProfileModel` takes a `PlayerProfileModel` called `obj`. That name is probably what an IDE generates when it stubs out a handler. The method first compares `obj.UserID` against the local player's social ID and returns early if they match. Otherwise it fills `TableConnectionModel` from `obj`: the avatar from `AvatarCacheModel`, the XP for `ReconnectData.gameType`, the country and the nick. With that many reads, `obj` makes the body harder to scan than it needs to be.

I'll rename the parameter to `profile` and update every use inside the method. The rename is local to the method signature. Callers bind it by method group or pass it positionally, so nothing outside should need to change, though a quick search for named-argument uses is worth doing. I'm not extracting locals or restructuring the method. The goal is readability with zero behaviour change. Because of that, no new test is needed. A compile, plus any existing coverage of the reconnect path, should confirm that the early return and all the opponent fields still behave the same.